The shot-clock turnover ("time for attack has expired") fires only when both the game-clock minute and second are nonzero. When the game clock sits on an exact minute, or under a minute, an expired attack clock produces no turnover. This should be fixed in both the Russian and English commentary paths.

Both commentary branches test the same thing: the attack clock `mt.shot` has hit zero and the game clock is not at zero. The test is written as `mt.minute != 0 && mt.second != 0`. That requires both fields to be nonzero, so any game time like 5:00 or 0:42 skips the expired-attack branch. What I actually want is "the game clock has not run out," which means at least one of the two is nonzero. By De Morgan that is `mt.minute != 0 || mt.second != 0`, grouped in parentheses before `&& mt.shot == 0` so precedence doesn't change the meaning.

The earlier branches in this else-if chain probably cover the period ending at 0:00, so that case still goes there and not to a turnover. The same condition sits in the Russian and English blocks, and both need fixing. The turnover stat (`pl.st_turnover++`) then counts correctly too. A test should check that the shot clock expiring at 0:42 and at 5:00 each produce a turnover and the possession change, and that 0:00 with `shot == 0` still takes the end-of-period path.